The test for a failed object patch sets the form's private selected tree node through reflection, inline. The node context-menu tests carry their own private copy of that same step. Both should share one way of acting on a node, so that if the field name or tree lookup changes, only one place needs updating.

Today FailedObjectPatchIsReportedAgainstTheObject writes `_selectedDbNode` on frmMain by reflection, picks the node from the XML tree with Kit.Node and Kit.Tree, and then runs context_menu_patch_Click through Kit.Click. NodeTests has a private static OnNode that does exactly the same three steps. So the knowledge of which private field a right click fills in lives in two places. A rename of that field would break both copies, and only one of them would be easy to find.

I'll move OnNode into Kit, beside Click, as a public static helper. That way every test class can reach it. Inside it I'll use Kit's existing binding flags, called Any, instead of spelling out NonPublic | Instance again. I'll delete the private copy in NodeTests and point its callers at Kit.OnNode. I'll also collapse the error test's three lines into one Kit.OnNode call inside Kit.Answer. Nothing the tests check should change. The error test still expects one "Error" answer and an object_name of "db: column: Customers|Phone".